The sole-finding code in the visuals setup works, but two of its local helpers have names that hide what they do. One checks whether a vertex is weighted to the current foot bone or one of its children, and it is called just "Part". The other converts a point from mesh space to world space, and it is called "ToMesh", which suggests the opposite direction. Anyone reading the right- and left-sole logic has to decode these helpers before they can trust the math. The local names should say what each helper does. Behaviour must not change.

The method finds the sole of each foot in two passes. It first takes the lowest y among vertices that belong to the foot. It then averages every such vertex within 0.035 of that minimum and stores the result in foot-bone space as rightSole, and later as leftSole. Two local functions support this. `Moves` tests one bone influence: the weight must exceed 0.3 and the bone must be the foot or a child of it. `Part` applies `Moves` to all four influences of a vertex. `ToMesh` calls `bones[0].parent.TransformPoint`, which turns a mesh-space point into a world-space point. That world point is then passed to `bones[foot].InverseTransformPoint`.

The problem is only naming. "Part" says nothing about the foot. "ToMesh" names the wrong direction: the input is already in mesh space and the output is in world space. A reader who takes the name at face value would think the sole ends up in mesh space before the inverse transform, and would misread the pipeline. I'll rename them to `OnFoot` and `MeshToWorld`. The comment above `Moves` mentions the helper by name, so it has to be updated as well. Otherwise it would point at a function that no longer exists.

I considered pulling these helpers out into a shared method. The right and left blocks duplicate each other, and the code also depends on closure capture of `foot`, which is reassigned before the left pass. I'm leaving the structure alone on purpose. The existing comment already documents that `Moves` and the foot check read `foot` at call time, and that capture is what makes the left pass work. Turning it into a parameterised method would be a bigger, behaviour-adjacent change. This pass is strictly about names, and it matches renames made elsewhere in the same spirit: `mortal` becomes `torsoBones`, `pose` becomes `clip`, and the short count names in the model reader become descriptive ones.

For edge cases, every existing path must behave identically. This includes the case where no vertex matches, which gives a count of zero and leaves the sole at `Vector3.zero`, the bone origin. It also includes the switch of `foot` to `anchors[2]` before the left pass. Because both helpers are locals, no callers outside this method can be affected. I'll still search the file to make sure every use of the old names is updated in both the right and left blocks.

A test, if any is added, should compute `rightSole` and `leftSole` for a known mesh and check that they match the values from before the rename. It should also cover a mesh with no foot-weighted vertices, to confirm both soles fall back to zero.